When the session ends and the app returns to login, the ESIP request book panel stays open. The same is true of other report panels and popups. It still shows the previous user's data, because nothing closes it. All of these views should close automatically when that happens, so the next login starts clean.

The ESIP request book constructor sets up the grid style and calls GaScreenViewTrack, but it never listens to frmMain.GInstance. As a result, when the main form fires ClosePostLogin_Event, the panel is left docked inside ReportPanels. I plan to subscribe in the constructor, right after InitializeComponent and inside the existing try block. The handler will call ReportPanels.RemoveDocument(this), because the panel is hosted as a document and should be removed the same way. I will unsubscribe first and then subscribe, so the handler is attached only once, even if this runs more than once.

The same change has to go into the other docked views: order history, holdings, portfolio, trade history, funds and so on. Standalone forms such as bank details and the user watchlist should just call Close(). A test should pin down that raising the event removes the panel exactly once. I should also check whether RemoveDocument copes with a panel that has already been closed. The event on frmMain.GInstance probably keeps disposed panels alive, so unsubscribing on dispose is worth a look.